The trigger-matching helper in the semantics code, isSearchedTrigger, no longer builds now that Identifier is probably a value type: it can't assign null to an Identifier. Trigger usage searches must still tell field triggers from plain object triggers, exactly as before.

isSearchedTrigger first checks the trigger name case-insensitively. It then takes the field identifier from the context: from a FieldStep (Item.Node.Item3), from a FieldModificationStep (Item.Node), or null otherwise. If no target field is given, it matches only when that field is null. Otherwise the field must be present and equal the target field's name, ignoring case. Identifier now seems to be a struct, so the null branch of the conditional no longer compiles, and neither does the null comparison.

The smallest fix is to declare the local as a nullable Identifier and read the name through .Value. That keeps the "no field means object-level trigger" meaning without making up a sentinel identifier, and the null checks read the same. The FSharpOption target stays as it is. Other places that treat Identifier as nullable probably need the same edit. A test should check three things: a field trigger matches only its own field, case-insensitively; a field trigger doesn't match a search with no field; and an object trigger matches a search with no field.